The auxiliary I/O feature class, which gets and sets the port mode and the software states, no longer matches the native interop layer. The native entry points it calls have been renamed, and the result code that means "no error" has a new name too. So this class, like the bow-index, current-loop, piezo and ADC feature classes, no longer builds against the layer. I want it brought back in line so the project compiles again. Callers must see exactly the same public behaviour as before: the same values, the same conversions and the same error handling.

Each method in this class does the same thing. It calls a method on _nativeFunctions with the device handle. Some calls also pass a port number, mode or states value converted with Convert.ToUInt16, and some pass a timeout converted with Convert.ToInt64(waitTimeout.TotalMilliseconds). The method then compares the returned result with ResultCode.NoError. On any other result it hands off to _errorUtilities.ProcessDeviceErrors with a function label and a message. The native members these calls use carry the RENBEVIK_ prefix. The native layer now exposes them with a TLMC_ prefix, and the success value of ResultCode is now Success. The other feature classes are being moved over in the same way.

I will point each call at its TLMC_ counterpart and compare against ResultCode.Success. I could instead keep the old names alive as forwarding members or aliases on the native functions type, which would leave this file untouched. I don't want that. It leaves two names for one entry point, and every feature class in the same change already calls the new names directly. A purely mechanical rename keeps the files consistent and easy to review. The label strings passed to ProcessDeviceErrors still read RENBEVIK_..., and I am leaving them as they are here. Whether those labels should follow the new prefix still needs a look across all the feature classes together, not in just one file.

Nothing about the arguments changes. The local portMode and softwareStates stay at 0 if the driver does not write them. Convert.ToUInt16 still throws OverflowException for a negative port, mode or states value, or for one above 65535, and it throws before the driver is reached. The timeout is still rounded to whole milliseconds. I must make sure every reference to the old names is gone, both in this file and in any other caller. The build will flag missed call sites, but only if the old members are truly gone from the native type, which is probably the case.

A test should mock the native functions interface. It should check that each method calls the renamed member with the expected converted arguments. It should check that a Success result never reaches ProcessDeviceErrors, while any other result does, with the label and message unchanged. It should also confirm that out-of-range inputs still throw before any native call is made, and that the getters return 0 when the mock leaves the value unwritten.